The version update does not work. It is supposed to refresh the Windows service files and the web client files from the setup's own payload, but it looks for them in the wrong place and never finds what the installer lays out beside the setup. The web step also stops early: it reads the server id and alias from the web common settings file under names that do not match the file. Both cause the update to fail instead of refreshing the installation. Update should read the same payload as install and read the settings file's real attribute names.

Right now the update builds its source folders by calling Path.Combine on Constants.ExecutingPath and the strings "\Code\WindowsServiceFiles\*.*" and "\Code\WebClientFiles\*.*". Because the second part starts with a backslash, it is treated as rooted, so the executing path is probably dropped and the result points at a Code folder at the root of the current drive. The trailing "*.*" is also part of a directory name handed to Directory.GetFiles and FileUtil.CopyDirectory, which is likely rejected as an invalid path. Even with those fixed, the folders would not match the payload, which sits directly beside the setup as WindowsServiceFiles and WebServiceFiles rather than under Code, and the web one is not named WebClientFiles.

Rather than patch the strings, I want the update to get these folders from the same source as install. I'll call Common.GetWindowsFileDirectoryPath() and Common.GetWebClientFilesDirectoryPath(), so there is a single definition of the layout and the two jobs cannot drift apart again. Once that is done the two private constants have no use and can go. The `source != null` guard stays, but a folder that is missing still makes Directory.GetFiles throw, so that case still depends on the caller's catch.

The attribute problem is about case. XElement.Attribute matches names exactly, so asking for "ServerId" and "Alias" returns null when the file has "serverID" and "alias". Calling .Value on that null throws, and StartUpdate's catch ends the update. I'll switch to the lower-case names and fix the doc comment to match. I still need to check that whatever writes this settings file, probably the install's web client step, really writes serverID and alias. A test should run VersionUpdation against a made-up payload and a settings file with those attributes, then check that the files are copied from the payload folders and that the web step gets past the attribute read.